The EDGE EVM measurement engine does not build. Its early-exit check compares the integrity result against an IntegrityResult member that no longer exists under that name. The file also pulls in several namespaces it no longer uses. The engine should compile against the current integrity enum and keep its current behaviour: stop the run on any Bebop error and keep the previous results.

Right now the engine turns the Bebop handler's error into an integrity result through MeasEngineBase.BebopErrorToIntegrityResult. If the result is not the "OK" member, it returns at once. The comment there says the result arrays then keep the previous run's values. The member it compares against, MEAS_RESULT_OK, does not fit how IntegrityResult is used elsewhere. Other descriptors and engines are moving to IntegrityResult.INTEGRITY_OK, in place of INTEG_OK and ListSequencerMeasErrors.noError. So the fix is to use INTEGRITY_OK here as well. I will not add a local alias or translate values. The intent stays the same: anything other than OK ends the run before the T0 and burst checks.

While I'm in the file, I will drop the using directives that are probably now dead: the Controls, InteropTypes, Interfaces, Eseq helper, and the two Sequencer configuration namespaces. I still need to confirm nothing in the file resolves through them. A test should check two things. An OK Bebop result goes on to the burst handling. Any error result returns early and leaves the earlier result arrays untouched.